AbstractLogic and PlayerLogic reach the same components and stores under several names each. For example, networkObject is also mNetworkObject, myNetworkObject, characterController and netObject, and parameter is also prm and cmnVars. This makes the code hard to read and search. Each piece should go by one name, the field's own, everywhere.

Today AbstractLogic declares a set of protected properties that only forward to the real fields. They are mActionObject and _actionObject for actionObject, myMovableObject for movableObject, prm for parameter, and three separate forwarders to networkObject. There are also actionIndexQueue for actionQueue and m_GlobalEffects for globalEffects. PlayerLogic stacks more on top: cmnVars, netObject, aiStateMachine, fsmSMWarrior, animCtrl, moveController and runTarget. None of these add behaviour. They just split one thing across many names, so a search for networkObject misses half its uses. I'll drop the forwarders and point every caller at the field directly. That includes Awake, MovingByRigidBody, SetCombatIdle and the PlayerLogic skill, damage and knockout paths. Other places use mRigidBodyControl for movableObject and stateTransitTable for stateTransitionTable, and I'm folding those onto the field names as well.

I'm leaving _actionObject in place for now. It probably still has callers in files I haven't converted, and those need a look before it goes. fsmSMWarrior, animCtrl and moveController were getter-only, so callers could never assign through them. Switching to the fields keeps reads identical. Every removed alias must have no remaining reference anywhere in the project, or compilation breaks. A clean build is therefore the main check. A play test should confirm that moving, skills, knockout and damage reduction behave as before.